In the built table scene, the results-history manager lives on the "LastResults" row. Andar Bahar hides that row while it shows a result, which probably also stops the manager. It should stay active and keep tracking history even while the row it fills is hidden.

Right now the table builder creates the "LastResults" object and adds HistoryUiManager straight onto it. It then wires _historyTexts, _historyScrollRect and _localHistoryRowPrefab to that row's labels, ScrollRect and the row prefab. In Andar Bahar, InGameManager.andarBaharHistoryObj hides this row during the result. A component on a hidden GameObject gets no Update and can't run coroutines, so the history manager probably stops with it. I want the manager to live with InGameManager, InGameUiManager and BetHandller on the root, which stays active.

So I'll add the component to root next to the other managers and keep lastResults only as the visual row. Its labels stay children of that row, its ScrollRect stays on the row itself, and the Set calls still point at them. I'll add a comment at the row so nobody moves the manager back. A test should check that HistoryUiManager sits on the root and not on LastResults. It should also check that its serialized fields still reference the row's ten labels and ScrollRect.